Some names in the dock effects window mislead the reader. The flash list stores a caption for each flash in a field called File, yet a flash carries the caption text handed to Flash, not a file. The sprite-drawing loop keeps the anchored corner point in a variable called hp, which tells you nothing. These names make the drawing code harder to follow and easy to misread. I want names that match what the values hold. Behaviour, drawing and the public FlashTexts output must stay exactly as they are.

Each entry in the flashes tuple list has a named element File, and FlashTexts reads it with Select(f => f.File). But Flash(x, y, radius, text, ...) takes a caption called text, and its doc comment calls that value the caption. So File is just a wrong name for the caption string. In the sprite loop, Map(f.At) gives the anchored corner that Impact stores, and the comment right below says half the size is added back to that corner. The local is still called hp. I'll rename the tuple element to Text and the local to corner, so the names say the same thing as the comments. This fits the other renames being made elsewhere, such as S becoming DockSettings and fact becoming formatted.

Tuple element names are compile-time only, so renaming File to Text doesn't change storage or ordering. It does mean every use of the element has to move with it. FlashTexts is one. The place where Flash adds entries, and the render code that draws the caption, probably read or name the element too, so I still need to check those by building. The positional fields X, Y, Size, Color and Until stay as they are. The local rename stays inside the loop body, and the arithmetic is untouched: corner.X + f.Size / 2 and corner.Y + f.Size / 2, with the same Sprite arguments.

A sidelong choice would be renaming the tuple to Caption to match the doc wording. But FlashTexts and its comment already use "texts", so Text keeps the public property and the field consistent. For a test, I'd pin down that FlashTexts still returns the strings passed to Flash while they are unexpired, and that they drop out once Until passes dock.Now. Sprite placement needs no new test, since the numbers don't change.